When saving the GPS antenna offset on the antenna-offset configuration screen, the app navigates back before the new value is actually saved. Saving runs in the background without being awaited, so the screen that opens next can still see the old offset. Navigation should happen only once the save has finished, so the following screen always shows the saved value.

Today SaveButton_OnTapped starts ModeloApresentacao.TaskSalvar with Task.Run and does not wait for it, then calls ShowTelaConfiguracaoAction with TelasConfiguracaoVeiculoGuia.Nenhum right away. That is a race: Parametros.DeslocamentoAntenaX may not yet hold the new value when navigation happens. The GpsTests case hides this by spin-waiting up to 5000 ms for the parameter to change and only afterwards checking which screen was requested. My fix is to make the handler async void and await TaskSalvar before invoking the action. I would rather do that than add a continuation or keep Task.Run, because awaiting keeps the order obvious and resumes on the UI context. async void is fine here because the method is an event handler. The cost is that an exception from TaskSalvar now surfaces in the handler instead of being lost inside a task nobody awaits. Other handlers that use the same Task.Run pattern probably need a look too.

The test should lock in the ordering, not just the end state. I will change the callback so it captures the destination together with the value of DeslocamentoAntenaX at the moment of navigation. Then I assert that the pair equals (Nenhum, new Metre(-0.035)), and the spin-wait goes away. If navigation still ran before the save, the captured value would be the old 0.125 and the test would fail.